Code that touches the troops database fails to compile because it reaches shared singletons through accessor names that do not match what each class actually exposes. In this file, ShareFlagDB, SharePlayerDB, ShareFactoryDB and GameDataHolder are all reached through `inst`. The classes expose `instance` or `Instance`, and the spelling differs from class to class. Every call site should use the accessor each singleton really provides, so the project builds again. Behaviour must not change: troop-cap checks, removing NEW flags, building parties and picking helpers should all work exactly as before.

In this file, every cross-database call goes through `.inst`. RemoveTroopsData clears NEW flags with ShareFlagDB.inst. IsFullTroopsData and both IsStoreOverTroopsData overloads read troopsMax from SharePlayerDB.inst.GetPlayerData(). Party creation and party filling take CastleData from ShareFactoryDB.inst, and GetAnyHelpers asks GameDataHolder.inst first. These accessors do not line up with the members the singletons expose. ShareFlagDB and SharePlayerDB are used as `instance` (lowercase) in other GUI code. ShareFactoryDB is already written as `Instance` in the header code, and GameDataHolder probably follows the same capitalised form. The naming is not uniform: the troops status screen reaches ShareTroopsDB itself through `inst`. So I can't just swap `inst` for one spelling everywhere. Each reference has to match its own class.

I could add alias properties on the singleton classes so that `inst`, `instance` and `Instance` all resolve. That would hide the mismatch rather than fix it, and it would spread three names for one object even further. It is smaller and clearer to point each call at the accessor its class really defines. For this file that means `instance` for ShareFlagDB and SharePlayerDB, and `Instance` for ShareFactoryDB and GameDataHolder.

Only the member name changes, so the same singleton object is reached and the logic stays as it is. IsFullTroopsData keeps its `<=` comparison against GetDataSetNum(). Both IsStoreOverTroopsData overloads keep their strict `<`, and the overload that takes a count still adds `num` first. GetAnyHelpers still falls back to GetHelpers() when the holder returns null. The same correction has to go through the GUI callers that use the wrong spelling. Those include the product-weapon screen, the troops status screen, the header and the recover-population alert, where calls to ShareItemDB, ShareAction, ShareProduction and the alert window move to `Instance`. The remaining files that reference these singletons still need a sweep.

The main check is that the whole project compiles with no unresolved member errors. After that, a regression test should fix the troop-cap behaviour. It should cover being exactly at troopsMax, which is full but not over. It should also cover the overload that takes a count, tipping over the cap only when adding `num` exceeds it. Removing troops should still clear their NEW flags. GetAnyHelpers should return the holder's helpers when they exist and use local helpers otherwise.